Several local variables in the calculator screens have names that say the wrong thing, which makes the stat-point and trainee-level code hard to follow and easy to break. `LvL` holds the percentage of unspent stat points, not a level. `currentXP` holds how many trainee levels are done, not an XP amount. `adapter5` and `imm2` carry number suffixes whose meaning is unclear. Each of these should be renamed to describe what it holds. The app must behave exactly as it does now: same texts, same percentages and same icon colours.

In the stat-point calculation, `pointsneededgesagtInt` starts as the character level minus one. When the level is 1 it and `LvL` are both zero. Otherwise `LvL` is set to `pointsneededgesagtInt / pointsneededgesagtInt * 100`, which the comment says comes out as 100 for any level of 2 or more. After the stat needs are subtracted, `LvL` is recomputed as the remainder over (level − 1) times 100, rounded to whole numbers. It is then printed as "N pts (X%)" and drives the colour of `pointsIcon`: Green at 8 or below, Orange from 9 to 19, OrangeRed at 20 or above. So the value is a percentage of unspent points. Calling it `LvL` hides that, and it is easily confused with the real level read from `lookerlevelStats`. I'll call it `unspentPercent`.

The trainee section has the same problem. `currentXP` gets `Array.IndexOf(trainee_array, itemToFind)`. That is an index into the trainee table: the number of trainee levels already done. It then feeds "Trainee LvL done", "Trainee LvL left", the tamed start level and the level after full training. None of those treat it as XP; the XP is the input it was matched against. `traineeLevelsDone` matches how each of those lines uses it.

`adapter5` in the recipe spinner setup and `imm2` in the code that hides the keyboard after a search carry numeric suffixes that add nothing. `adapter` and `inputMethodManager` say what they are. The `imm2` rename is in another file, and it belongs in the same pass.

I'm keeping this to renames and not cleaning up the arithmetic. The self-division in the level-2-or-more branch is odd, and the colour checks could be simpler. But folding logic changes into a naming pass would make it much harder to confirm that nothing observable moved. The level-1 branch, the rounding and the three colour bands stay exactly as they are. Any rework of them is a separate change that can be judged on its own.

All of these are locals, so the scope is limited. Still, every read and write has to move together. `LvL` is used in the declaration, in the level-1 and level-2-or-more branches, in the initial "pts (%)" text, and in the recompute, display and colour comparisons. `currentXP` appears in its declaration, its assignment and four result strings. Before I rename `adapter5` to `adapter`, I need to check that no other local named `adapter` exists in an enclosing or overlapping scope of that method. C# would reject the shadowing, and other spinners in the file probably use numbered adapters too. The same check applies to `inputMethodManager` in the other file.

This is behaviour-preserving, so the main check is that output stays identical. For a level-1 input the summary should still read "0 pts (0%)". For a higher level, right after reading stats, it should show level − 1 points at 100%. After entering stats, the percentage and icon colour should land in the same band at the boundary values 8, 9, 19 and 20. On the trainee screen, a known XP value should give the same done, left, start and after-training numbers as before. Choosing a recipe should still load its page, including on the initial selection. Submitting a search should still hide the keyboard.